In the skill tree screen's inventory refresh, the local variables that hold each tower's upgrade level carry names that do not match what they hold. The barrack level is called `laksamanaLevel`, the archer level `rangerLevel`, the cannon level `barbarianLevel` and the mage level `wizardLevel`. The progress fields they read and the skill types they are checked against all use barrack, archer, cannon and mage. Anyone reading or editing this method has to translate the names in their head, which makes it easy to wire a level to the wrong tower. Please make the names consistent with the rest of the game. Behaviour must not change.

RefreshInventory reads four tower levels from DataManager.instance.progress: levelBarrack, levelArcher, levelCannon and levelMage. It stores them in locals named laksamanaLevel, rangerLevel, barbarianLevel and wizardLevel. It then walks lstUpgradeItem. For each skill type (Barrack, Archer, Cannon, Mage) and each level tier from One to Four, it marks an item as purchasable when the stored level is at least the tier minus one. When the stored level is at least the tier itself, it also marks the item as purchased. The pairing is right today. It only holds up because someone remembers that "barbarian" means the cannon and "wizard" means the mage. Where those names come from is unclear. They line up with nothing else around this method.

The fix is a pure rename of the four locals to barrackLevel, archerLevel, cannonLevel and mageLevel. Each name then matches its progress field and the SkillType enum value of the branch that uses it. I'll use the same base word as the progress field and the enum rather than some other label. That way a mismatch such as cannonLevel inside the Mage branch jumps out when reading. fireStormLevel and darkSwordLevel already follow this pattern, so they stay as they are.

I could go further and fold the four near-identical blocks into a loop or a helper keyed on skill type. The repetition clearly invites it. But that is a change in structure, and the request is strictly for clarity with no change in behaviour. Mixing the two would make review harder. A rename keeps every comparison, threshold and call to ItemSkillTreeCanPurchase and ItemSkillTreePurchased exactly as it is. That is easy to check by eye: each old name maps one-to-one to a new one within its own branch.

I need to keep every occurrence consistent, and each comparison's constant and operator must stay untouched. Each branch has eight references: the >= 0/1, >= 1/2, >= 2/3 and >= 3/4 pairs. Missing one would cause a compile error, since the old name would no longer exist. Swapping one for the wrong new name would compile quietly and misassign a tower. So I'll confirm that each skill type's block uses only its own variable. The comment about Level One always being reachable still holds as written.

These are locals inside one method, so nothing outside RefreshInventory can refer to them. No other file needs to change. I should still search the project for the old words in case similar names appear elsewhere, such as UI labels or other managers. Those are out of scope here, though a later cleanup might want them.

No test should see any difference. If there is a way to exercise RefreshInventory, a useful check sets each of the four progress levels to different values, such as 0, 1, 2 and 4. It then confirms that each skill type's items get the purchasable and purchased states for their own tower's level and not another's. Distinct values per tower are what would catch a crossed assignment.